The device manager code writes the full `EvlaZo.Common.Log` path on every logging call. This covers USB arrival and removal, invalid or effective messages, UI update failures, return-code text, startup, and the `adb2.exe devices` command. The repetition makes these long lines hard to read. It also differs from the shared Common code, which calls `Log` by its short name. I want every logging call in this file to use the short `Log` form. The messages, the log levels and all other behaviour must stay exactly the same.

This file sits in the `EvlaZo.DeviceManagerLogic` namespace. Every place it logs, it spells out `EvlaZo.Common.Log` in full. That includes the warnings for effective and invalid messages in the device-id check and the `UserErr` calls in several exception handlers, one of which reports the failed UI update. It also includes the `UserInfo` of the return-code text from `RetCodeToString`, the arrival and removal messages for `USB_DEVICE_ARRIVAL` and `USB_DEVICE_REMOVED`, the startup note in `StartDeviceManager`, and the logged `adb2.exe devices` command. The USB arrival and removal lines are the worst. They already chain several `EvlaZo.DeviceInterface.DeviceAPI` calls, so the fully qualified logger pushes them far past a readable width.

Nothing here is broken. This is a readability and consistency fix. The Common helpers that use the same logger, such as the MD5 file hash, the machine identifier and the OS name reader, call `Log.UserErr` by its short name. The device manager should read the same way. If `Log` ever moves, there will also be fewer spelled-out paths to touch.

I will replace each `EvlaZo.Common.Log.` prefix with plain `Log.` and leave everything else on those lines untouched. That means the same method (`UserWarning`, `UserErr` or `UserInfo`), the same string concatenation and the same arguments. I will not shorten the `EvlaZo.DeviceInterface.DeviceAPI` calls in the same pass. Doing so would widen the change into a second namespace. It would also need its own check for name clashes on `DeviceAPI`, and would mix two unrelated cleanups. I am also not adding a local alias or a wrapper around the logger, because the short name is all that is wanted.

For the short name to bind, `EvlaZo.Common` has to be imported at the top of the file. I still need to check whether a `using EvlaZo.Common;` directive is already there; the file already calls `PublicAPI` unqualified, which hints that it may be. If it is missing, I add it. The real edge case is ambiguity. If another imported namespace, or `EvlaZo.DeviceManagerLogic` itself, exposes a type named `Log`, the bare name would fail to compile. Worse, it could bind to the wrong class without any error. `Math.Log` is a method rather than a type, so it does not conflict. I still need to check the other `using` directives in this file for any `Log` type. I also need to make sure none of the namespaces from nested classes in this file defines one.

No other code has to change. The call sites stay inside this file, and the messages keep their exact wording. That includes the odd `" :"` prefix in one exception handler, which I leave as it is, because rewording messages is outside this task. Anything that greps logs for these strings keeps working.

To verify, the main check is that the project still compiles and that every `Log` reference resolves to `EvlaZo.Common.Log`. In an IDE I can confirm this by going to the definition from one of the call sites. A behavioural test should pin down that output is unchanged. Feeding a `USB_DEVICE_ARRIVAL` event with a zero `lParam` should still log "UM_USB_DEVICE_ARRIVAL ERR" at error level. A message for an unknown device id should still produce the "Invalid message ..." warning and return early. `StartDeviceManager` should still log "new DeviceManagerInterface()" at info level and return 0.